When I launch the external program on the current document, the editor saves to a temporary copy first. After that, the document is treated as if it were the temporary file, and the title bar and later saves point there. The document should stay bound to its own file. The path separator check should also not hard-code a backslash.

Right now this routine calls EnregistreFichier(NomFichierTemp) to write the temporary copy that the external program reads. EnregistreFichier probably sets Doc_Prop.filename to whatever path it writes to, since saving normally rebinds the document. That is why a plain run silently retargets the user's document to the temp file. I could write a separate save routine that doesn't touch the filename, but that would duplicate the serialisation logic. It is simpler to remember Doc_Prop.filename before the save and restore it afterwards. I then need to call ChangeNomFichierEntete so the header shows the real name again, because the save has probably already refreshed it with the temp name. One case still needs a check: an unsaved document whose filename is empty should go back to empty, not to the temp path. I also still need to confirm whether EnregistreFichier clears a modified flag, because the temp save shouldn't mark the real document as saved.

While I'm here, the trailing-separator check on Application.StartupPath compares against a literal backslash. I'll compare against IO.Path.DirectorySeparatorChar instead so the intent is clear and the check doesn't depend on the platform. A test should run the program command on a named document and assert that Doc_Prop.filename and the header still show the original path. It should do the same for an untitled document.